The public page code-behinds are hard to read because of leftover placeholder names. The article-list search page has a local called `m` holding a regex result and a string called `ChildId` that holds a comma-joined list of ids. Its pager handler's doc comment names `AspNetPager1_PageChanged`, but the handler is `ArticleListPager_PageChanged`. Query-string values get a redundant `.ToString()` before escaping. I want these pages, and their siblings, to use names that say what the values are. Behaviour must stay exactly as it is. The goal is to make later maintenance and review easier, not to change features.

On the search-style article list page, the binding method checks `FileName` against `^[a-z0-9_]{0,30}$` and stores the answer in `m`. That tells a reader nothing. I'll call it `fileNameIsValid`. The value returned by `Function.ChildIdList` is then dropped into an `IN({1})` clause. The name `ChildId` makes it look like a single id, but it is a list, so `childIds` fits better. The XML summary on `ArticleListPager_PageChanged` still names `AspNetPager1_PageChanged`. I'll make it match the handler.

Earlier in the same file, the limit-group lookup calls `Request.QueryString["FileName"].ToString()` before `.Replace`. The indexer already returns a string, so the `.ToString()` adds nothing. It doesn't even protect against null, because calling it on null throws just as `.Replace` would. Dropping it leaves the same text going into the escaped `FileName='{0}'` filter. I'll leave the `Content` query-string call as it is. It sits inside `Server.HtmlDecode` and is not part of this tidy-up.

The same kinds of names show up elsewhere, so I'll fix them together. They include `artlename` and `articleList` for data rows in the article detail page, `url2` and `str` for the app root, `mypage` for the index link, `re` for an id check, and `obj` as a parameter of `CutTitle`. In the detail page, the session assignment casts `(string)` on the result of `.ToString()`, which is redundant and can go. I'm keeping this strictly to renames and dropping redundant calls. Table and column names such as `LimitGruop` are schema names and have to stay. The SQL strings, regex patterns and redirects don't change.

For checks, the build catches any rename I miss. The renamed identifiers are all locals or parameters, but `CutTitle` is probably bound from markup. Changing its parameter name should not affect those callers, but the .aspx files still need a look. A quick manual pass should confirm four things: searching by category and content returns the same rows, pagination still works, a restricted menu still redirects to the limit page, and a notice still shows the same breadcrumb link.